The channel, PEQ and preset tests each wait for the program's connected device in their own way. Each has its own fallback for when the start-up search ends before the device's last answer arrives. The conditions differ: only the channel tests' copy also waits for the ID change button to be re-enabled and for the sync flag to clear. The held-mouse-button trick lives only in the PEQ tests. Reading a message box's text lives only in the preset tests. I want one shared way to wait for a connected, idle program and to press mouse buttons, so every test class starts from the same settled state.

Today this file opens with a Friend module, Act, holding the channel and system tests' helpers: Connected, Sent, DeviceSets, Raise, Item, Text and Back. Connected waits for SearchDeviceIdCount to reach 0 with devices listed. If the success message, the enabled FixDeviceIdBt, showTongBuSw at 0 and no TongBu form do not all hold within 5 seconds, and no device button is LimeGreen, it clicks the first device with PerformClick. PeqTests keeps a weaker Connected that checks only the message and TongBu, and waits up to 40 seconds first. PresetTests has a Connect that compares against the literal "Device Connected" and also ends with PerformClick. The suites can therefore start in different states, and a PEQ or preset test may begin while the sync is still running.

I'm moving Act out of this file into a file of its own, so it no longer reads as a channel-tests helper, and rewording its header for all tests. Connected gains a check that no dialog is left open after the wait. The fallback click goes through the dialog helper instead of a bare PerformClick, probably because the click can bring up the sync dialog. That helper, Dialogs with Click, NoneOpen and Message, still needs a look to confirm it exists or to add it. I'm also lifting PEQ's XplatUIX11.MouseState trick into a shared Pressed(button, action). It resets the state to None in a Finally block, so a throwing handler cannot leave a button stuck down for later tests.

ChannelTests keeps its class unchanged; only the module leaves. PeqTests drops its Connected and private Raise. Its Drag then calls Pressed for the down and move events and Act.Raise for the up event. Act.Raise already takes any EventArgs and marshals to the UI thread, so that fits. PresetTests calls Connected from its constructor and uses Dialogs.Message in place of Asked. The suites themselves check the result. Each class should connect whether or not the search selected a device by itself. The PEQ drag should still move a band's marker.